When a gacha draw fails, the error dialog appears and the gacha scene goes away after half a second, but the game stays paused. The player is left stuck with nothing responding. A failed draw should leave the game unpaused, the same way a normal close does.

On the failure branch, SceneGachaCtrl shows the error dialog, logs the bad m_currentCharaName, and calls Destroy on this.transform.parent.gameObject with a 0.5 s delay. Tearing down the parent object removes the scene, but nothing releases the pause that opening it as a popup probably set. So Gdm.g_isPauseFlg stays true after the failure. The success branch opens the character dialog, guarded by m_isDialogDispFlg, and presumably leaves pause handling to that dialog's own close path.

The fix is to call MonoSingleton<SceneManager>.Instance.ClosePopupSceneSecond() before scheduling the destroy. I'm assuming that call drops the second-level popup and clears the pause flag; I still need to confirm that it doesn't also destroy this same object, which would make the delayed Destroy redundant or a double teardown. I'll update the summary comment to say the pause is released. The test should draw with no tickets and assert the "エラー" dialog title, that Gdm.g_isPauseFlg is false, and that SceneCharaDialog never loaded.